When an item stack bigger than its per-slot limit goes into the player's bag or the chapter item store, each new slot gets the whole remaining count instead of at most one stack's worth. Slots go over the limit, and the total can come out higher than what was granted. Each slot should hold at most the limit, and the total should be exact.

The overflow paths in PlayerMgr, both the chapter branch that adds to Player.Curr.ChapterData.Items and the bag branch that goes through Player.Curr.Prop.New, run a do/while. Each pass finds a free box, stores a Dbase whose "amount" is the full remaining number, subtracts limit, and loops while number >= limit. So with limit 10, an amount of 20 makes a 20 slot and then a 10 slot, 30 in total. An amount of 25 makes 25 and then 15, 40 in total. Each slot goes over the limit, and the counts add up to more than the player got.

I will keep the loop structure and fix its two rules. Each slot stores Mathf.Min(number, limit), and the loop runs while number > 0. That way the last partial stack gets its own slot and the sum equals the input. A limit of zero or below would never bring number down, and that was already true before, so I should look at whether limit can be non-positive. I also need to check what FindPropBox and FindChapterPropBox return when no box is free, since a large amount now asks for more slots. A test should check exact multiples (20 with limit 10 gives two slots of 10), remainders (25 gives 10, 10, 5), and amounts under the limit.